The drop token's fade and removal code has small bits of noise: a redundant float cast in the alpha calculation, and a throwaway local used only to queue the "kemuri" smoke effect in two places. Tidy these so the code reads plainly, without changing behaviour.

The fade branch computes Alpha as one minus FadeCount over 20f, with FadeCount explicitly cast to float first. Because the divisor is already a float literal, the division is done in floating point either way, so the cast adds nothing. The result is the same, and the existing comment about the 20 fade frames stays accurate. In the two removal paths, each method calls Die and Remove. Each then builds an Effect.Effect into a local named hit, only to pass it straight to Game.Effects.AddLast. The local is never used again, so I pass the new effect directly.

I keep the two removal methods as they are rather than pulling their shared tail into a helper. The duplication is three lines, and merging them is a separate decision. Nothing else needs to change: the constructor arguments, the order of Die, Remove and the effect enqueue, and the alpha values all stay the same. A test, if one exists, need only confirm that alpha per fade frame and the queued smoke effect are unchanged.